In SubmachineGunController's Update, the fire checks compare fireA and fireB against a local bool k that is always true. This is clutter, and the same habit appears in other weapon and grenade controllers. Each condition should read the flag directly, with firing behaviour exactly as it is now.

Each frame, Update declares bool k = true. The primary fire checks fireA == k, and the alternative fire checks fireB == k, each alongside the timing test against reloadt or reloadtA plus Shoot, the ammo count, and !reloadA. Comparing a bool to true is the same as testing the bool itself, so k adds nothing. It only makes a reader stop and wonder whether the comparison hides something. I'll drop k and test fireA and fireB directly, keeping the rest of each condition as it is, including the && operators. There are no edge cases to worry about, because a C# bool has only two values and both forms agree on both.

The pistol, the grenade thrower and the other gun controllers carry the same pattern, with locals named k, fi or fire1. I'll clean those up in the same way so the code stays consistent. Some of them join conditions with non-short-circuit &. That doesn't change the result here, and I'll leave those operators alone. A test only needs to confirm that firing with the flag set, enough ammo and an elapsed cooldown still plays the shot and decrements Ammo or AmmoA, and that a cleared flag still fires nothing.